Two problems in the Grimoire window. The modal dialogs and their backdrop only darken the window, so the rest of the screen stays lit and looks clickable while a prompt waits for an answer. Also, after an action such as equipping or buying, the updated relic state can take several seconds to appear, because the follow-up request falls under the slow automatic refresh limit. Prompts should dim the whole canvas, and results should show about a second after the action.

Right now `BuildModalBackdrop`, `BuildDialogs` and the confirmation bar all go under `_panel.transform`. The backdrop stretches to its parent, so it covers only the window. I will parent all three to `canvas` instead, next to the toasts, so the stretched backdrop covers everything. This has knock-on effects. The panel is toggled with `_panel.SetActive(_open)`, and until now that hid the dialogs along with it. Once they hang off the canvas, I need to check that closing the window also hides or cancels any open dialog and the confirmation bar. The click-outside handling used to treat these objects as inside the window, so it probably has to exclude them explicitly now. The bar's centre-anchored position of (0, -290) becomes relative to the canvas rather than the panel, which needs a visual check.

`ScheduleRefresh` currently just moves `_nextRefresh` to one second ahead. Tick then sends an ordinary `CommandService.Refresh()`, which is held back by the 10 s automatic throttle. I will have it set a flag so Tick sends `RefreshManual()` instead, and clear the flag after any send. I am using 1.25 s rather than 1 s so the request lands after the manual throttle has passed instead of being swallowed by it. Tests should check that a prompt still confirms and that Escape still closes the window. I should also add a check that an action's refresh goes out as a manual one.